The find filter code is cluttered and harder to read than it needs to be. IsRegex and IsName wrap a boolean in a redundant if/return pair, and the size filter scales KB/MB/GB with bare magic numbers. It should read cleanly, and matching and size results must not change.

IsRegex stores Regex.IsMatch(name, s, RegexOptions.IgnoreCase) in a local named isnamechek. It then returns true if that local is true and false otherwise, which is just the value itself. IsName does the same with FitsMask. Returning the call directly removes the noise and changes no behaviour, since the pattern is still read from BoxNameRegex.Text.Trim() in both. In the size filter, the switch on width multiplies sizef by 1024, 1048576 and 1073741824 for cases 1 to 3. Those literals are correct, but they are easy to mistype and have to be checked by hand.

I'd rather use the shared Utils.i64KB, i64MB and i64GB than define local constants. That keeps the unit values in one place. I still need to confirm those members exist with exactly these values and are 64-bit, so the multiplication into the long sizef stays 64-bit. A test should pin the byte threshold for each unit (1 KB is 1024) and check that the regex and mask results for a few names are unchanged.